Model classes in the NSX policy bindings compare their extra, unmapped JSON properties by reference in Equals and GetHashCode. Two separately deserialized but identical objects therefore count as unequal, and their hash codes disagree. Equality should instead reflect the actual content of those extra properties, consistently across the models.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and the comment admits this is a reference comparison. Each instance builds its own expando, so two objects holding the same unknown fields never compare equal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too, so dictionaries and sets keyed on these models misbehave. The fix is to compare the backing `_jsonExtensionData` token with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode aligned on the same structural view. I'm not reaching for a SequenceEqual-style comparison over the expando, which the Results check might suggest.

The null guard on `AdditionalProperties` in GetHashCode stays as it is. I should confirm that it can't be non-null while `_jsonExtensionData` is null. Probably DeepEquals and the comparer handle nulls, but that needs checking. The outdated comment also has to change. Many sibling models share this pattern, so they all need the same edit. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have matching hash codes. A second test should assert that differing extra fields make them unequal.